Across several UI scripts, locals and parameters have vague names such as `obj`, `tmp`, `num` and `mCur`. `mCur` even looks like a member field. In the floating message prompt, `obj` means the slot just taken for a new message in one place and the oldest active message being recycled in another. This makes the queue and recycle logic hard to follow and easy to misread. I'd like these names to say what each value is, so the code reads clearly. The prompt and every other screen must behave exactly as they do now.

The prompt code works like this. When it is time to show the next message, it asks `GetFreeMsg` for an unused slot. If none is free it returns, and the message stays queued. Otherwise it dequeues the text and the `IconInfo` and writes the text into the label child. It hides all three icon children, then fills one sprite per entry in `info.mSpriteName`. It adds the slot to `mActiveMsgGameObject` and calls `ActiveMsg`, which activates the slot and plays its `TweenPosition` and both `TweenAlpha` components. `PromptOnAlphaFinish` then takes element 0 of the active list. It resets the position tween from (0,116,0) to (0,159,0) and resets the first alpha tween. It sets a delay of 1 on the second alpha tween and resets it, deactivates the object and removes it from the list.

The problem is that one name, `obj`, stands for three different roles: the newly claimed slot, the parameter of `ActiveMsg`, and the oldest entry being recycled. A reader has to check each time which object is meant. That matters most in `PromptOnAlphaFinish`, where it is easy to miss that the object is always index 0 of the active list.

So I'll name each value by its role. In the show path and in `ActiveMsg` it becomes `msgObject`. I avoid plain `msg` because that is already the dequeued string in the same scope. `info`, `sprite` and `tween` are also taken there. In `PromptOnAlphaFinish` it becomes `oldest`, which records that the first-in entry is the one being recycled. I could also pull the tween reset into a helper or cache the repeated `GetComponent` calls, and the repetition invites that. I'll leave it, so this stays a rename with no effect on behaviour. Any restructuring can come later as a separate change.

The same pass covers the other screens. In the arena progress code, `mCur` becomes `shownScore`, because the `m` prefix wrongly suggests a field. The value is the current score minus the points from this battle. The cloned tick marks become `mark`, and the flying icons become `icon`. In the wrap-content list, `num` does two unrelated jobs: the pooled row count and the computed name index. It splits into `rowObjectCount` and `nameIndex`, `tmp`/`tempObj` become `row`/`rowPrefab`, and the `RefreshGoods` parameter becomes `cell`. In the VIP description list, `obj`, `mTmpTeamContent`, `mTemP2` and `JJCcount` become `wrapObj`, `wrapContent`, `itemPrefab` and `itemCount`. Any remaining files get the same treatment.

There are no behavioural edge cases. The only risk is a new name colliding with or shadowing an existing member or local. I still need to check that the classes have no fields called `msgObject`, `oldest`, `shownScore`, `row` and so on. I also need to confirm that every use of each old name is replaced, so nothing still points at an outer variable. The compiler will catch a missed rename, but not a silent shadow of a field with the same name.

Verification means a clean build, then a manual run that the behaviour is unchanged. For the prompt: queue several messages, some with and some without icons. Check that icons beyond an entry's sprite count stay hidden and that a full set of slots holds messages back until a slot frees up. Check that recycled slots come back at y 116 with the one-second fade delay. Also check the arena bar still animates up from the pre-battle score, and that both wrap lists show and recycle their rows correctly.